Today the "get all images" action and the regular Update can run at the same time, and a second get-all can be started while one is already running. Cancelling an update also lets a new update start right away, before the cancelled one has actually finished, so two background runs can overlap. When a background run fails, the error is silently dropped. Only one run should be active at a time, a new one should start only after the previous one has really ended, and failures should be reported to the user.

Right now the get-all handler, after the user confirms in MessageBoxYesNo, creates a local BackgroundWorker and starts it with no guard. Update, on the other hand, checks _updateWorker and does nothing if it is non-null. The two paths don't know about each other, so get-all can run alongside an update, and get-all can be launched twice. The cancel handler also sets _updateWorker to null immediately after calling _provider.CancelAsync(), while the cancelled worker is still running, so Update can start a second worker that overlaps the first one. Both completion handlers ignore e.Error, so any exception thrown in DoWork is lost.

I'll use the existing _updateWorker field as the single "something is running" marker for both paths instead of adding a second flag. Get-all will only proceed when the user says yes and _updateWorker is null, will store its worker there, and will clear the field in worker_RunWorkerCompleted. Cancel will stop clearing the field. It still hides the progress bar and requests cancellation, but the field is cleared only in the completion handler, which runs even after a cancel. That closes the overlap window. The comments on Update and cancel need updating to say this. In both completion handlers, if e.Error is set, I'll show its message in a MessageBoxYesNo.

Edge case: if the user confirms get-all while an update is running, the request is simply ignored without any feedback. That is consistent with how Update already behaves. Tests should check three things. After a cancel, Update does not start a new worker until completion fires. Get-all and Update exclude each other. An exception in DoWork leads to an error dialog and leaves _updateWorker cleared.